The code that fills in the default DHCP range and broadcast address uses a one-letter local variable, `a`, for the first three octets of the WLAN address. This makes the intent hard to read. It belongs to a wider cleanup of unclear and misspelled names across the project. Behaviour must stay exactly the same.

When `wlanAddress` has at least three parts, the code joins the first three with dots and a trailing dot into a string called `a`. It appends "100" and "200" to set `txtDHCPRangeStart` and `txtDHCPRangeStop`. It appends "255" to set `txtBroadcast`, but only if that box is empty. The name `a` says nothing about its content. I rename it `subnetPrefix` because it holds the /24 prefix that all three addresses are built from. That fits the netmask default of 255.255.255.0 set just after.

The rename is local to this method, so nothing else needs to change here. Other files in the same pass fix spellings like `SoftwareVerison`, `Recive_Device`, `FTPFilesDirectoryDell` and `IS_LISTTEN`. Tests that reach members by string, as with `FTPFilesDirectoryDell` and `IS_LISTTEN`, must be updated alongside. A test here should check that a WLAN address in the form a.b.c.d still gives a.b.c.100, a.b.c.200 and a.b.c.255. It should also check that a broadcast value already in the box is left untouched.